The utility class in the nlayout util namespace has two private nested iterator classes with meaningless names, AnonymousClassIterator and AnonymousClassIterator1. One walks a list backward and the other walks a range of a list between two indices. Anyone reading or debugging the code has to open each class to learn what it does, and stack traces name the classes in the same unhelpful way. The classes should have names that say what each one does, with no change in behaviour.

There are two private nested classes that implement System.Collections.IEnumerator. The first, AnonymousClassIterator, is built from a single IList, and its doc comment says it traverses the array backward. The second, AnonymousClassIterator1, takes an IList plus startIndexI and endIndexI, and its doc comment says it traverses from [i] to [j]. The public static factory method that ends by returning the backward iterator creates the first class. getPartialIterator clamps both indices to the range 0 to _arrayLength - 1 and then creates the second. Neither name tells a reader anything. The trailing "1" is especially confusing because the class is a different kind of iterator, not a second copy of the first.

I will rename them BackwardIterator and PartialIterator. Those names match their doc comments and the getPartialIterator factory. That means changing the class declarations, the internal constructors and the two `new` expressions in the factory methods. Both classes are private, so code outside this file cannot refer to them by name and nothing elsewhere should need to change. I still need to search the file for any other mention of the old names. I am keeping the InitBlock pattern, the fields and the Current/MoveNext logic exactly as they are. The goal is clarity only, and changing the iteration code in the same step would make the rename harder to review.

No behaviour changes, so a compile is the main check. It is still worth having tests that pin down the current behaviour. One should check that the backward iterator returns the list's elements in reverse order. Another should check that getPartialIterator clamps out-of-range start and end indices and returns the inclusive range between them. These tests should pass the same way before and after the rename.